The services project no longer builds. The AutoMapper configuration in the ElbeRix.Portal.Services namespace refers to the portal entities by their short names: Portlet, Tab, Query, Workflow, Lov and GlobalVariable. Those names now collide with service namespaces of the same name, such as ElbeRix.Portal.Services.Portlet, Tab and Lov, so the compiler cannot find the entity types. A few service files hit the same clash. Every entity-to-DTO and DTO-to-entity map should point at the DAL entity types again, with the mapping behaviour unchanged, so the solution compiles and import/export keeps working.

Every map in this configuration is declared inside namespace ElbeRix.Portal.Services. It uses the short names Portlet, Tab, Query, Workflow, Lov and GlobalVariable for the entities, both in the entity-to-DTO block and in the DTO-to-entity block. The portal entity is already written as DAL.Entities.Portal.Portal. That is needed because Portal resolves to the ElbeRix.Portal namespace before it reaches the type. The other entity names now run into the same problem.

The cause is how C# looks up names. An unqualified name is searched for in the enclosing namespaces first, and only after that in the using directives. Services now live in child namespaces such as ElbeRix.Portal.Services.Portlet, ElbeRix.Portal.Services.Tab and ElbeRix.Portal.Services.Lov. So inside ElbeRix.Portal.Services, Portlet, Tab and Lov resolve to those namespaces, and the generic arguments fail to compile. Query, Workflow and GlobalVariable probably clash in the same way. I still need to check which sibling namespaces or types exist for them. Section, PortletContainer, PortalProperty, Command, Plugin and Translation seem to have no such rival, so I leave them unqualified.

I considered three fixes. I could add using aliases, such as an alias for the Portlet entity. I could rename the service namespaces. Or I could qualify each entity as DAL.Entities.Portal.X. Renaming namespaces touches every caller across the solution. Aliases would add a second naming scheme to a file that already spells out DAL.Entities.Portal.Portal. Qualifying each use follows the pattern the file already has. It also reads the same in the service files. I write DAL.Entities.Portal rather than Portal.DAL.Entities.Portal, because a leading Portal can itself bind to a nearer namespace. The tab service currently has that form, so I shorten it there too.

Two things must stay exactly as they are. There are two GlobalVariableDto types, and the plain DTO and the import/export DTO are still told apart by the DTO.GlobalVariable and DTO.ImportExport prefixes. Only the entity side of each map gets qualified. The custom member configuration also has to come through untouched. PortletDto still reads TabId through PortletContainer.Section.Tab.Id and PortletContainerId through PortletContainer.Id. PortletExportDto still takes OldId from Id. The DTO maps for PortletContainer and Section still ignore Id, and PortletContainer also ignores Portlets.

The same clash turns up in other service files, so they need changes too. In the portlet service, the alias AutoMapper = AutoMapper.Mapper hides the AutoMapper namespace. I replace it with a plain using AutoMapper and call Mapper.Map. In the property creator, new Query, Query.Reveal.SetId and new Workflow get the entity prefix. In the Lov service, DataSource.SortOrder becomes DTO.DataSource.SortOrder, because DataSource probably also resolves to something closer now. There are also some unrelated compile errors, in the import/export code, the enum names and the repositories. Those go in with this work so that the build as a whole goes green.

A test should build the configuration and call Mapper.AssertConfigurationIsValid. That catches any map whose types are wrong. It should map a Portlet that has a full container, section and tab chain to PortletDto, and check TabId and PortletContainerId. It should map a Portlet to PortletExportDto and check that OldId equals Id. It should round-trip a GlobalVariable through both DTO types. Finally, it should map TabDto back to a Tab entity through the tab service's Add path, to show that the shortened qualification binds to the entity.